AcsDevice stores its manufacturer and profile as plain strings next to separate Guid foreign keys, so EF can't navigate to the related records. Its organisation and CPE router links are also forced to be non-null. The goal is real relationships that match the database, so queries can load related entities.

Today AcsDevice has Manufacturer and Profile as strings defaulting to string.Empty, sitting beside ManufacturerId and ProfileId Guids. The pairs look like navigation-plus-key, but the strings carry nothing EF can relate. OrganisationId and CpeRouterId are non-nullable Guid, yet Organisation and CpeRouter are already nullable virtual navigations. So a device without an organisation or router would need a dummy Guid. I'm turning Manufacturer and Profile into virtual AcsManufacturer? and AcsDeviceProfile? navigations, matching the lazy-loading style used elsewhere. ManufacturerId and ProfileId stay required. OrganisationId and CpeRouterId become Guid?.

The same string-placeholder pattern shows up in AcsFirmware, AcsConfigTemplate and others, and I'm fixing those alongside. Any code that reads device.Manufacturer or device.Profile as text has to switch to the navigation's properties. Callers that assume OrganisationId or CpeRouterId always has a value need a look. This probably needs a migration and a check of the model configuration for these relationships. A test should load a device with its manufacturer and profile included. It should also persist a device with a null OrganisationId and CpeRouterId.